Tidy up small pieces of leftover noise in the PickingCrane return-to-start logic and nearby code. Remove redundant arithmetic such as `2 * 1` so that the intent reads plainly, and make no change to how the crane moves.

In PickingCrane, while the crane is not yet back at startAngle and upPos, every branch calls Move with `Mathf.Max(2 * 1, currPos - upPos)` as the first argument. The branch depends on GetArrowDeviation. The `2 * 1` always evaluates to 2. Writing it as a product hints that a factor was once meant to vary, and that misleads readers. I am replacing it with the literal 2 in all three branches. I am not pulling it into a named constant, because nothing in the lines suggests the value is shared or tuned elsewhere, and this is purely a readability pass. The comparisons, the 0.2f clamps and the shoulder rotation reset stay the same.

The same cleanup touches other files with the same aim. One reuses the already computed Timer instead of recomputing it. One drops an unused local. One merges a declaration with its assignment. None of these should change behaviour, so existing crane and timer behaviour serves as the check.